Two item animations in level 3 misbehave. When the handheld item taycam[0] flies to its slot, its size is driven to a value derived from where the slot sits, so it ends up oddly stretched or vanishes. When the scissors keo[0] move to their target, they never turn to match the target's orientation. Both items should finish matching their target's size and rotation.

In the coroutine that moves taycam[0] onto taycam[2], iTween.ScaleTo receives "scale" set to taycam[2].transform.position. That makes the object scale toward a vector built from world coordinates, so its final size depends on where the target happens to be in the scene, not on its size. The right value is taycam[2].transform.localScale. ScaleTo works on localScale, so the mapping only lines up exactly when the two objects have parents with the same scale. That probably holds here, but it needs a check in the scene. In the scissors sequence, iTween.RotateTo gets the target's eulerAngles under the key "position". RotateTo does not use that key, so it probably has no target rotation and nothing visible happens. The key must be "rotation".

Both fixes are one-argument corrections inside the existing calls, so timing, easing and the later WaitForSeconds stay the same. I could swap the tweens for direct transform assignments, but that would drop the animation. A check should confirm that after the tween time taycam[0]'s localScale equals taycam[2]'s and keo[0]'s eulerAngles match keo[1]'s.